Clean up the end-game screen code. Two of its reset methods hide the score display twice in a row, and the show path stores the game mode in a throwaway local that is used only once. The behaviour must stay the same, but the redundancy makes the code harder to read and maintain.

In the EndGame component, the method before GameRestart and GameRestart itself both call score.gameObject.SetActive(false) twice back to back, then hide history and endgame. The second call does nothing, because deactivating an already inactive object is idempotent. It looks like a copy-paste slip, and it invites a reader to wonder whether some other object was meant, such as history or a second score field. I can't confirm that intent, so I only drop the duplicate and keep the single call. The other hides stay as they are.

In the method that shows the end screen, the local mode copies Utils.GAME_MODEL and is used once, in bg_sprite.SetSprite. Nothing runs between the read and that call that looks likely to change it, so I pass Utils.GAME_MODEL directly and remove the local. No other file depends on any of this. A quick check should confirm that score, history and the endgame panel still end up hidden after a restart, and that the background sprite still matches the current game mode.